In the SQL type selection handler, the parsed preset connection value is held in a local named `pc`. It is used across a long switch and afterwards, and the name says nothing about what it holds. Rename it to something descriptive so the handler reads clearly and is easier to maintain. Behaviour must not change.

The handler takes the MSSQL panel's data context and parses `sqlTypeItem.Code` with Enum.Parse into a `PresetConnectionType.PresetConnections` value. It switches on that value, then writes it back into `mssqlDataContext.PresetConnectionType` and passes a Custom comparison to `SetPresetDisability`. The local is called `pc`, which is cryptic in a long method, so it is hard to tell at a glance that the switch and the later assignment use the same preset. I rename it to `preset` and keep Enum.Parse and the existing comment about unmatched codes throwing, since this is a readability change only.

All three uses have to follow the rename: the switch, the assignment back to the data context, and the `SetPresetDisability` argument. I still need to check the switch body for any other use of `pc`, or the build breaks. No new test is needed beyond the build passing and the existing preset-selection behaviour staying the same.